The RetroArch setup step of the emulator wizard scans the cores folder twice: once to check that any core DLLs exist, then again to collect them. On a large cores tree this duplicate recursive walk is wasteful. The wizard should scan once and keep its current behaviour.

Today the wizard builds a DirectoryInfo for the cores folder next to the emulator executable. It checks Exists plus EnumerateFiles("*.dll", SearchOption.AllDirectories).Any() to decide whether to show the "No Cores Found" message and close. If cores exist, it then calls GetFiles with the same pattern and options. That walks the whole tree a second time. I want to gather the array once and base the emptiness check on its Length.

The missing-directory case needs care. GetFiles on a folder that does not exist would probably throw, so I keep the Exists guard and fall back to an empty FileInfo array. A missing folder and an empty one then both take the same message-and-close path as before. A test should check three cases: no cores folder, a cores folder with no DLLs (including in subfolders), and a folder with nested DLLs. The first two should close the wizard. The third should reach the platform loop with every DLL found.